Two bugs in the menu. First, analytics records an extra session start whenever a menu scene loads. A resume notification arrives as each menu loads, and it starts a new session even though one is already running, so session counts are inflated. Second, buying a jump, acceleration or max-speed upgrade is not kept reliably. If the game restarts without a clean quit, the upgrade level reverts, while coins spent survive. Both should behave correctly across scene loads and restarts.

At present OnApplicationPause calls analytics.SessionEnd when paused and SessionStart on any unpause. A resume is sent as each menu loads, even when nothing was backgrounded, so every menu load logs another session start on top of the live one. I will keep a sessionStarted flag. A resume starts a session only when none is running, and the flag is then set to the negation of pauseStatus. The real background and return cycle still ends one session and starts one. The class field declaration is outside this method and still needs adding. I considered filtering the resume at scene load instead, but the menu cannot easily tell that resume from a real one, so tracking state is more robust. The test sends pause then resume and expects end then start. It then loads Menu, sends another resume, and asserts the log ends with the single earlier start followed by "Load scene Menu".

The jumpLevel, accLevel and maxSpeedLevel setters call PlayerPrefs.SetInt but never PlayerPrefs.Save. The doc comment admits this, though it makes no comparison with totalCoins. That mismatch can keep the coin deduction while losing the purchase. Each setter will save immediately, and the comment will say so. The test taps the jump upgrade, restarts, and asserts jumpLevel is 2.